Several date boxes and labels across the forms carry no naming-database association, so they do not pick up the fiscal-year (sal mali) context. In this file that means the stock balance date and the price list date. Their naming and related behaviour does not match the rest of the application. These controls should follow the fiscal-year database consistently across the forms.

Right now txtDateMogodiAnbar and txtDateListGimatKala have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None in the designer initialization. Other properties are set explicitly too: CheckDoreMali false, HistoryType None, CheckDateOnEnterKey true. The same None value sits on many labels and date boxes in other forms, including lblSearch, lblDate, lblFileName and txtDateReport. I take None to mean these controls skip whatever the naming lookup resolves against the fiscal-year database. That would explain why they fall out of step.

The fix is to set each of these to NamingControlDataBase.DataBaseSalMali and leave the other properties alone. Changing the control's default would also reach controls that are meant to stay None, so I prefer the explicit per-control setting. I probably need to search the solution for the remaining None assignments and decide on each one. A test should open the form and check that both date boxes report DataBaseSalMali, and that txtDateListGimatKala still starts disabled.